When the quick-bind option is on, the bind step page opens in an iframe whose address is a fixed internal LAN server. Any deployment that can't reach that machine gets a broken bind step. The bind step host should be configurable per deployment, and existing setups should keep working unchanged.

Today the branch that fills `didlist` builds a JavaScript string that hides `didscan`, shows `didlist` and sets its innerHTML to an iframe. The iframe's src begins with a hard-coded scheme, IP and port in front of `/Mobile/UseStep2.html`. The query string carries `siteid` from `PublicData.Instance.InitData.WebSiteID`, `isqa=false`, `qalistid` and `editionId`, where `editionId` is the `xylquickbind...` class string. Only the origin needs to change. So I'll read it through a named lookup such as `HostSetting.Of("BindStepHost", …)`, with the current address as the fallback. I still need to check that this helper exists and how it is configured. The fallback means that when nothing is configured, the produced script is the same as before.

The configured value is pasted straight in front of `/Mobile/...`, so a trailing slash would produce a double slash. It also sits inside a double-quoted HTML attribute inside a single-quoted JS string, so quotes in the value would break the script. I'll document that the value must be a bare origin. Other code probably hard-codes the same host and is worth a search. A test should check that the generated script is unchanged when no setting is present, and that the iframe src starts with a configured host while the query parameters stay the same.